The EEPROM view model for the EtherCAT drive still uses older names from the command and node-ID tables: the ZDY-prefixed read/write EEPROM command keys and cliNodeCPEC. The rest of the view models now use the newer names. This one should use them too, so it keeps building and keeps binding to the right commands and node type. What the user sees should not change.

Right now the constructor builds m_readEeprom as a NodeCommand from CommandKey.ZDYReadEEPROM. It then casts its Command to ICommand<object, List<byte>> and hooks ReadCmd_Executed. It gets m_writeCommand from node.CommandFactory with CommandKey.ZDYWriteEEPROM and forwards CanExecuteChanged. AllowedNodes lists cliNodeIds.cliNodeCPEC. Sibling view models are moving to names like CommandKey.AlertsClear and cliNodeIds.NODEID_EC, and the homing view model is moving to names like ParameterKeys.PNID_IP_CONTROLWORD. I'm guessing the old names are being retired, so this file has to follow.

I'll swap in CommandKey.ReadEeprom, CommandKey.WriteEeprom and cliNodeIds.NODEID_EC and leave the wiring alone. That means keeping the null check on node, the nullable handler hookups, and the SavePrompt command as they are. One thing to confirm: the read command under ReadEeprom still has to be an ICommand<object, List<byte>>. If it isn't, m_readCommand quietly ends up null and Data never fills. I also want to check that NODEID_EC names the same node type that cliNodeCPEC did. The new NodeJobsTests write an EtherCAT drive's EEPROM from a file and read it back. A view-model test should also confirm that AllowedNodes contains NODEID_EC and that a read fills Data.